When the item picker's child grid is visible, typing an item code that contains [, * or % breaks the filter. It either throws a filter syntax error or matches the wrong rows. Typed characters should be matched literally, the way single quotes already are, so that search keeps working for such codes.

Today the filter on Dt.DefaultView combines a ListName match built through Util.Listname with an ItemCode prefix match. For the ItemCode part, only single quotes in the trimmed input are doubled before it goes into the LIKE literal. The DataView LIKE syntax gives special meaning to * and % as wildcards and to [ as a bracket for escaping. So a code such as "A*B" or "10%" gets read as a pattern, and a stray "[" gives a malformed expression that probably throws when Filter is assigned. The fix is to bracket those characters as [[], [*] and [%] after the quote doubling. The order doesn't matter here because quote doubling adds no brackets. I'm not escaping "]", since a bare closing bracket outside a bracket pair should be read literally, though a test should confirm that.

The ListName half goes through Util.Listname, and I still need to check whether that helper escapes the same characters. I'm leaving it alone here. Tests should cover input containing ', [, * and %, checking that no exception is thrown and that this.i equals the count of rows whose ListName matches or whose ItemCode literally starts with the typed text. That count matters because it gates Down-arrow entry into the picker.